The configuration-management code that builds the instruction dataset and counts operands per device area is full of explicit casts that do nothing: casting a table column to DataColumn, and wrapping range arithmetic in (int) before assigning it to an int. The same clutter appears in the ZLD file builder. These casts add noise, trigger analyzer warnings about redundant conversions, and make the operand-count formulas harder to read and check. Please clean them up so the code is easier to follow, with no change at all to primary keys, operand counts or generated file data.

This file does two things the cleanup touches. When the instruction DataSet is loaded, each table gets a one-column primary key built from its first column so that later Rows.Find lookups can find instructions, cursors and icons by id. In two places the code casts dsInstruction.Tables[index].Columns[0] to DataColumn, but the column indexer already returns a DataColumn, so the cast is pure noise. Dropping it leaves the key assignment and the Find lookups exactly as they are.

The bulk of the work is in the operand-counting switch. For relay-like areas (Input, Output, InternalRelay, SpecialInternalRelay, ReadOnlySpecialInternalRelay, AsiInternalRelay, FunctionBlock, AnalogInput) the count per row is ((EndRange - StartRange + 3) * 8) / 10, which the comment illustrates with Start 100 and End 127 giving 24. For register-like areas (ShiftRegister, Timer, Counter, DataRegister, ExtendedDataRegister, SpecialDataRegister, AsiDataRegister, NonRetentiveDataRegister) it is the inclusive span EndRange - StartRange + 1, for example 0 to 255 giving 256. Every one of these expressions is wrapped in an (int) cast before being stored in an int local and added to operandInfo.NoOfOperands.

Whether those casts are truly redundant depends on the type of StartRange and EndRange, which I need to confirm. If they are int, or any narrower integral type, C# arithmetic already produces int and the cast changes nothing. If they were long or uint, the subtraction would yield that wider type, and without the cast the assignment to int would no longer compile, so the compiler will catch that case rather than silently changing behaviour. In the relay formula the cast sits around the parenthesised difference-plus-three, before the multiplication by 8, so removing it keeps the evaluation order identical: subtract, add 3, multiply, then integer-divide by 10 with the same truncation.

I prefer removing the casts outright over alternatives such as extracting a helper for the two formulas. A helper would be a reasonable later step, but it mixes a readability cleanup with a structural change and widens what a reviewer must verify. Keeping each case's formula in place, just without the conversion, means every line can be checked by eye against the comments that already document the expected results. Edge cases like an EndRange below StartRange, which would give a negative or small count, behave exactly as before because the arithmetic itself is untouched.

The same kind of cleanup belongs in the ZLD file builder, where makeZldFileData casts elements of a List<ZLDFileInfo> back to ZLDFileInfo, and casts small hexadecimal literals to ushort before assigning them to UInt16 locals. Constant literals in range convert implicitly, and a generic list already yields the element type, so both casts can go without affecting the bytes written into the header or binary data. I should also look for other spots in this area that follow the same pattern so the cleanup is consistent.

Since nothing is supposed to change, tests should pin current behaviour. For operand counting, a relay area configured 100 to 127 should still contribute 24 operands, and a register area 0 to 255 should still contribute 256, with the per-area totals summing the same way across multiple tags. For the dataset, Rows.Find by id on each table should still succeed after loading. For the ZLD output, generating the data for a fixed file list should produce byte-for-byte the same header and payload as before the cleanup.